The main window's code no longer compiles against the rest of the project. Its layout-fitting logic names the placement enum members in an older form that the other windows, such as the print window, no longer use for the same nine positions. References to the WPF Visibility, Thickness and WindowStartupLocation types through the short `Windows.` prefix also fail to resolve. In addition, resizing or maximising the window should re-evaluate the menu scroll buttons, but these handlers are probably never called. The window should build cleanly and keep its current layout and visibility behaviour.

Today MainWindow's image-fitting routine compares `bp` against LayoutPosition members spelled in Japanese (中央下, 左下, 右下, 中央, 中央左, 中央右, 中央上, 右上). The print window is moving to a single English naming for the same nine positions: BottomCenter, BottomLeft, BottomRight, MiddleLeft, MiddleCenter, MiddleRight, TopCenter, TopLeft, TopRight. I need to check the enum's declaration, but both files have to name the members exactly as it declares them, or neither compiles. I am renaming only. The branch structure stays as it is: for a wider image, bottom positions shift Y down by the leftover height and middle positions by half of it. For a taller image, centre positions centre X and right positions push X to the right edge, after setting Width, because X is computed from rtn.Width. Top and left positions keep r.Y and r.X. I keep the same grouping that WinPrint uses so that preview and print place images identically.

The second failure is the `Windows.Visibility`, `Windows.Thickness` and `Windows.WindowStartupLocation` references. These depend on `Windows` resolving to System.Windows through the project's imports or root namespace. That is fragile, and it is probably broken now, either by a namespace or member called Windows somewhere else in the project or by the import setup. I could add an import alias, but that changes project-wide resolution and can shadow something else. Writing `System.Windows.` in full is more verbose but leaves nothing to guess, and the same qualification is going into NImageList, so the code stays consistent. I apply it everywhere in this file: the image-list mode switching, the DropArea and close buttons, the FIL visibility, the three OperationButtonVisibleChange mode blocks, the scroll-button logic, LayoutSizeChange's Visible check, and the dialog's CenterOwner startup location.

The third problem is that MainWindow_SizeChanged and MainWindow_StateChanged have no Handles clause. Unless something else attaches them, WindowSizeChange never runs on resize or maximise. In that case CmdSCDown and CmdSCUp would not track whether LeftGrid.ActualHeight is below MenuHeight (or below half of it when LeftPanel.Width is 300). Adding `Handles Me.SizeChanged` and `Handles Me.StateChanged` connects them in code. Before I do this I need to check that the XAML does not also declare SizeChanged or StateChanged on the Window, because then each event would fire the handler twice. That would be harmless but wasteful.

Other files need matching work. The partial class that declares CmdLayoutClose, CmdLayoutSave, CmdLayoutPrint, CmdLayoutKanjya, CmdLayoutFolder and CmdFolderClose as Friend WithEvents fields duplicates what the XAML code generator probably already emits for the named controls, so those declarations should go. The ImageTypeEnum and ExeIDEnum renames (Panorama, Karte, PDF, Video, IntraOral, Plaque, Pocket and so on) also have to be followed through every caller. I will search the whole solution for the old member names so that none are left behind.

For edge cases, the wide and tall branches use strict comparisons. An image whose aspect ratio equals the target's falls through both branches and keeps the copied rect, and that is unchanged. A `bp` that matches none of the listed groups also keeps the full rect. The rounding onto integer fields happens as before.

A test should check the fitted rect for each of the nine positions with a wide image and with a tall image. It should confirm that WinPrint's calculation returns the same rect for the same inputs. It should also confirm that resizing the window below MenuHeight shows the scroll buttons and growing it again hides them.